FightResultForm's end-of-fight effect code is hard to read. The effect is spawned with a bare numeric ID, and its repeat counter has a misleading name that suggests elapsed time. It should read like the matching code in GameOverForm: a named effect ID and a counter named for what it counts. Spawn behaviour must not change.

OnStartEffect in FightResultForm runs on a repeating invoke. Each call spawns effect 3102 through AddEffect2UITop at a random point. It then post-increments a field called `time` and cancels the repeat once the check `time++ > 3` succeeds. The check sees 0 through 4, so five effects spawn. The counter resets to 0 so the next showing starts clean. The field holds no time, only a count of spawned effects. The literal 3102 hides which effect it is, and GameOverForm already spawns the same end-game effect as `(int)GameEffectId.UIGameEnd`.

I'll rename the field to `effectCount`, at its declaration and at each use in OnStartEffect. I'll also swap the literal for the enum cast, so both forms match GameOverForm's naming and its effect ID. Before swapping, I need to check that UIGameEnd really maps to 3102, or the wrong effect would show. The threshold, the post-increment and the reset stay exactly as they are, so the five-spawn count holds. A test should confirm five effects per showing and a reset counter afterward.